The task pane has a link under the Start and "Choose checks" buttons that reads "Manage styles" and opens style (preset) management. That spot should instead send users to the Legal Business World web page, with the link text "Legal Business World". Users who want the resource should find it directly in the pane, and the label should say where it leads.

Right now the pane's constructor builds a LinkLabel named linkManagePresets, with the text "Manage styles", AutoSize on, at (8, 134). Its doc comment says it opens style (preset) management. I am changing the visible text to "Legal Business World" and rewriting the doc comment to say the link opens that web page. I am keeping the field name and the control Name "linkManagePresets" even though they no longer fit the purpose. Renaming would break any code or test that finds the control by that name, such as a Find<Control>-style lookup. The mismatch is worth less than that ripple.

The text is only half the job. The click handler for this link is wired elsewhere, and it probably still opens style management. It needs a look so that it launches the Legal Business World page instead. Because of AutoSize, the longer text widens the label, and unregisteredLabel sits at x = 156 on the same row, so I should check the two do not overlap. A test should pin down that linkManagePresets shows "Legal Business World". Where practical, it should also check that a click no longer opens the style manager.